When a new game run starts while the previous run was in a rush, the rush state carries over, so the new run begins already in a rush. A freshly loaded run should always start without a rush. A test should guard this.

Wave.raflg is a static, so it outlives the scene. The Wave start-up code resets WaveNo and waveup but not raflg. If the scene is left or reloaded mid-rush, the next Wave sees raflg still true from its first frame. The existing rush test hides this by clearing Wave.raflg by hand before making the Wave. That manual reset only works inside the test and does nothing for the real game. I'll reset raflg in the same start-up routine as WaveNo and waveup, so every new run starts clean. Whether speed or speed2 should also be reset needs a separate look. I'm not changing them here.

For the test, I'll drop the manual reset, since the Wave now has to clear the flag itself. At the end, where the rush from 4500 is active and raflg is true, I'll call Engine.Clear(), make a new Wave, step once, and assert raflg is false. This pins down that leftover rush state does not survive into a new run.